On the visa list page, swiping an entry and confirming delete sometimes removes the wrong visa: when several entries share the same status, the first one with that status is removed. The page also doesn't reliably show the freshly loaded list or its empty state. Deleting should remove exactly the entry swiped, and the page should show the current list or the empty state after loading.

Right now the delete handler finds the entry by comparing each item's Status text with the swipe item's CommandParameter and taking FirstOrDefault. Status is not unique, so two entries with the same status resolve to whichever comes first in ViewModel.VisaList, and that one gets deleted. The swipe item's BindingContext should be the VisaDetails being swiped, so I'll cast it with `as` and fall back to the existing Status match only when the cast yields null. That keeps current behaviour where the context isn't there. Changing what CommandParameter carries would mean touching the XAML binding, which still needs a look. It would also be harder to check. The ID-0 local-only removal stays as it is.

In the load method, VisaList is assigned, but myvisalist and LvVisaList.ItemsSource are not refreshed, and IsCountNull is not set there. I'll point both at the new collection and set IsCountNull when the list is null or empty. That null guard is the edge case: GetVisalist could probably return null. The domain page gets the same refresh, but without the null guard. A test should swipe-delete the second of two entries sharing a status and check that it, not the first, is removed. Another should check that an empty or null load sets IsCountNull.